In WebServiceCompleted, the completion handler declares two nullable Action locals, assigns lambdas to them behind `if (x == null)` checks that are always true, and only then hands them to RunOnUiThread. This is noise that obscures a simple branch. I want it to read plainly and behave exactly the same.

WebServiceCompleted checks `error == null && mainResult != null && mainResult.IsAccepted`. On success it hides `_progressDialogObject` and calls `ExitActivity(String.Empty)`. Otherwise it shows `Helper.OkDialog`, whose OK callback exits the activity, and then hides the dialog. Both paths marshal to the UI thread. The catch is that `event1` and `event0` are locals initialised to null immediately before the branch, so the null guards can never be false. They are leftover caching or event-wiring boilerplate with no purpose in a method-local scope.

I'll pass each lambda straight to RunOnUiThread and drop the locals and the guards. I'll move the comment explaining why RunOnUiThread is needed up next to the first call. I considered pulling the two bodies into named methods, but inline lambdas keep the success and failure handling next to the condition. The change is purely behavioural-neutral. The order of operations inside each lambda stays the same, including hiding the dialog after OkDialog on the failure path. Nothing else needs to change, so there is no new behaviour to test. Checks that the success and error paths still dismiss the progress dialog and exit would be sufficient.